In the harbor scene, the berth, ship and shop flows only half work. Both the newer and the older rig stop at missing popups, windows and prefabs. The older rig's control object also starts with no berths, no ships and no money, so players can't build or buy a berth, add ships, run trips, or open the transport and gold shops. Those flows need the inspector values they expect, and the older rig needs a plausible starting state, so they can be played and tested end to end.

HarborScenes.BuildHarbor builds the harbor root. It sets up controlScript on "_Control" with only usersTrips, showLoading and levelProgress, then wires scene_control and mainControl and adds the older rig's named objects (storage, shipSelector, PC2DPanTarget). Nothing fills the berth popups, the gui_berths_control windows, the berth_selector prefabs, the ship_selector types, the map or the transport and shop views. The older rig's list_berths and list_ships are empty, and its coins, bux and oil start at defaults. Any click into those flows therefore reaches a null reference, or a check it can't pass.

This class is already long. I'll make it partial and put the job wiring in sibling files. BerthJobs takes the root and runs right after mainControl. OldRigJobs and BuildShopJobs run last, because they find objects by name, the way the game code does, so everything they look up must exist first. On controlScript I'll seed list_berths and list_ships from helpers. I'll also set lastHarborID to 3, res_coins to 1000, res_bux to 100 and max_oil to 80, so buying, speeding up and unlocking have something to spend.

The tests should pin these flows. The newer rig builds the stone berth from storage and opens a fourth, for-sale plot. The older rig pays coins for a berth, lowers res_bux by the speed-up cost, and opens the closed berth. Unlocking a locked berth costs 5 bux per missing level, and a berth the player can't pay for shows the no-money popup.